Across the EMPU editor's source, many references are written with fully qualified names even though the code already sits inside the `EMPU` namespace and the relevant namespaces are imported. Examples are `EMPU.Properties.Settings.Default...`, `System.Drawing.Size`, `System.Windows.Forms.DialogResult`, `System.Diagnostics.Process` and `global::EMPU.Properties.Resources`. The same file also uses the short forms, so style is inconsistent and lines are needlessly long and hard to scan. The wanted result is that these references use the short, unqualified names consistently. Behaviour and output must stay exactly the same.

In the main form, the toolbar sizing switch assigns `new System.Drawing.Size(20, 20)`, `(24, 24)` and `(28, 28)` to each `ToolStripButton`. The layout code, `viewToolStripMenuItem_DropDownOpening`, and both compile routines read settings through `EMPU.Properties.Settings.Default`. Those settings are `SwapMainLayout`, `ShowDocMan`, `ShowMsgWin`, `AutoSwitchMsgWin`, `CompFinishBeep` and `CompErrBeep`. The same block also has `splitContainerMain.Panel2Collapsed = !Properties.Settings.Default.ShowMsgWin` in short form. The file uses `Color.Green` unqualified, so `System.Drawing` is evidently imported. The long forms are leftovers, probably from designer-style code or copy-paste, rather than something needed for disambiguation.

The aim is purely readability and consistency. Since the code is inside `namespace EMPU`, `Properties` resolves to `EMPU.Properties` with no prefix. Since `Color` already compiles unqualified, `Size` resolves to `System.Drawing.Size` the same way. I'll strip the redundant qualifiers and leave the logic alone. The `case 0/1/2` sizes, the `SwitchLayout()` call when `layoutSwitched` differs from the setting, and the `Panel1Collapsed`/`Panel2Collapsed` choice all stay as they are. The `BeginInvoke` tab switch, the `SystemSounds.Asterisk`/`Exclamation` beeps and the `isCompiling` resets also stay.

I could instead add a `using` alias or a static helper for `Properties.Settings.Default` to shorten things further. That adds a new indirection for little gain. I could also leave everything and only fix new code, but then the mixed style stays. Dropping the prefix matches what the file already does elsewhere and what the sibling files will look like.

The one real risk is name shadowing. `Size` is also a property on Control, and `frmMain` is a Form. Inside the form, `new Size(...)` in an object-creation expression still binds to the type, not the property, because `new` requires a type name. So it resolves to `System.Drawing.Size`, the same as before. For `Properties`, I should check that the form has no member named `Properties`. If it had one, `Properties.Settings` would bind to it instead of the namespace. The existing unqualified `Properties.Settings.Default.ShowMsgWin` line already compiles, which strongly suggests there is none. In the other files, `Process`, `Path`, `Marshal`, `DragDropEffects`, `DialogResult` and `Convert` need matching `using` directives (`System.Diagnostics`, `System.IO`, `System.Runtime.InteropServices`, `System.Windows.Forms`, `System`). Those still need a look in each file's header. `DialogResult` is both a type and a Form property, but comparisons like `saveDia == DialogResult.Yes` bind to the enum because the property's type has the same name. That is C#'s Color Color rule, so the behaviour holds.

The same cleanup has to go through the companion files. That covers the project tree code (`Process.Start("explorer.exe", ...)`, `DragDropEffects.Move`, `Properties.Resources.save_16`, the `DialogResult` checks) and the interop helper (`Marshal.SizeOf`). It also covers the terminal launcher (`ProcessStartInfo`, `Path.GetDirectoryName`, `Process.Start`) and the partial `frmMain` event handlers (`object`, `ToolStripItemClickedEventArgs`, `Convert.ToInt32`). Doing them together keeps the codebase uniform.

For verification, the key check is that the project builds cleanly with no new ambiguity errors and that the IL-level behaviour is unchanged. A quick manual pass would pin down the rest. Cycle the toolbar size option through all three values and confirm the button sizes. Toggle the swap-layout and doc-manager settings and confirm which panel collapses. Open the View menu and confirm the check states match the settings. Run a build with and without errors and confirm the message-window auto-switch and beeps still follow their settings.